The publish-check view in this project carries its own hand-maintained copy of the XAML loading plumbing, stamped with a specific PresentationBuildTasks version and a hardcoded resource path. It is brittle and ignores anything new in the markup. The view should load and wire its XAML through the normal WPF build, like a standard user control, so markup edits just work.

Right now PublishCheckProgram is a plain, non-partial class that implements IComponentConnector itself. Its InitializeComponent guards on a private _contentLoaded flag and calls Application.LoadComponent with the fixed URI "/UI.Program;component/view/publishcheckprogram.xaml". Its Connect ignores the connectionId and only sets _contentLoaded. So any named element or event handler later added to the markup would never be connected. This code also can probably not coexist with a compiler-generated partial for the same class. I want to make the class partial, drop the interface and both hand-written methods plus the flag, and keep only the constructor calling InitializeComponent. The generated half then supplies loading and wiring from the XAML itself. Patching the existing Connect would just keep a second copy of the build output alive.

The sibling publish-check views get the same treatment. PublishCheckWindow's CustomTitleBar field and PublishCheckError's DeleteButton_Click and IgnoreButton_Click handlers then have to come from x:Name and Click attributes in their XAML, which still needs a look. PublishCheckWindow's constructor also needs a real PublishCheckWindowVM. For this view I still need to check that the XAML's x:Class is Brireria.UI.Program.View.PublishCheckProgram and that its build action is Page. A test should construct the control and confirm its content loads without a duplicate-definition or resource error.